When the agent appends to its log/data file on a host that has no file ACL support, granting Everyone read access throws PlatformNotSupportedException and the write path fails. On such hosts the append should still succeed, with the file simply keeping its default permissions.

Right now, after appending to the file at filepath, the code builds a FileSystemAccessRule for "everyone" with Read rights. It reads the current FileSecurity with File.GetAccessControl, adds the rule and writes it back with File.SetAccessControl, and it does this on every append. None of this is guarded. On a platform without file ACLs these calls throw PlatformNotSupportedException, which escapes and breaks the whole append even though the data has already been written.

The ACL step is a convenience for other readers, not something the write depends on. So I'll wrap only the get/add/set sequence in a try and catch PlatformNotSupportedException alone, with a comment that the file keeps its default permissions. Catching only that type keeps real ACL failures, such as access denied, visible. I'm not adding a platform check up front, because the exception is the direct signal. A test should show that the append still completes when ACLs aren't supported, and that the rule is still applied where they are.